The world boss event screen can come up without the kingdom's boss. This happens when the boss row has already arrived earlier, for example while on the map near the city, and is then sent again unchanged. The event should always get its boss from that resend, so the screen shows the boss, its attackers ranking and the way to it.

Today, when a row for a known boss id arrives, Update calls data.Decode(properties, updateTime) and, if that returns false, it returns false without calling Publish_OnDataUpdate. Decode probably returns false when nothing in the payload differs from what is stored. So a boss row that the map already loaded, and that the event's load sends again unchanged, never reaches subscribers. The world boss event waits on that update to pick up its boss, so it sees nothing.

I'll base the decision on data.CheckUpdateTime(updateTime) alone: reject only an outdated payload, otherwise decode and always publish. I won't make the event read the cache directly, because it depends on the update. A stale timestamp still gets rejected. Whether CheckUpdateTime accepts an equal timestamp still needs a look. The test should enter the map, wait until DB_KingdomBossDB.Get(1) is set, leave, and then check that the event shows the boss after the resent row.